When printing under Mono, the text drawn into rectangles does not show up on the printed page. This affects both the centred title on the first page and the body lines. Print preview or screen rendering may look fine. Printed output needs to contain the title and all lines on Mono, just as it does on .NET.

The print-page handler draws the optional title centred in a rectangle three line heights tall. It then clears the title so only the first page gets it. Each body line goes into a rectangle whose height is one or more line heights, computed from MeasureString width divided by textWidth. Every DrawString call passes a layout rectangle with a default StringFormat, so clipping to that rectangle is active. On a printer, Mono appears to compute the clip region at the wrong scale. Probably it mixes printer units with page units, so the glyphs fall outside the clip and are dropped entirely. The rectangle maths itself looks right, since the same code behaves on other platforms.

I want to keep the rectangles because they give word wrapping and centring. So the least invasive fix is to construct each StringFormat with StringFormatFlags.NoClip, keeping the existing LineAlignment and Alignment on the title. I'll add a short comment explaining why. One possible downside is that text taller than its rectangle could now spill into the next line. The rectHeight estimate should keep that rare. Verifying this needs a real print or print-to-file on Mono to check that the title and lines appear.